The score-adding calls cast the level's add-score value to int before passing it on. That cast drops any fractional part of the configured per-level bonus and adds clutter. The score should be passed through at its real value. The local naming in the score check should also be cleaned up.

Both branches of the batter check compute tempScore and then call AddScore with `(int)carGameManager.gameLevelInfo.m_AddScore`. The cast truncates toward zero, so any fractional bonus is quietly lost. Now that AddScore is meant to take the value as it is, the cast is redundant, or even harmful, and I am dropping it in both places. AddScore's parameter and the score field it updates probably need to change type in their own files to accept the value. MyScore's type and its comparison against m_DifficultScoreList[0] still need a look so the threshold test stays consistent. A test should add a fractional m_AddScore and check the total keeps the fraction.

In checkScore, the local `m_isSuccess` carries a member-style prefix even though it is a plain local. I am renaming it to `isSuccess` so it is not mistaken for a field. Its logic stays the same: it is true only when Consts.IS_MAPTYPE is set and MyScore is at least the first difficulty score. It is then handed to gameOver before m_AllCountScore is set to 2.